The copy-skill page only lists the player's self-created skills, the ones that have a copy template. Skills the player has learned normally never show up, so the page gives an incomplete picture of what the player knows. The page also has no description of the chosen skill, so players have to pick a skill without knowing what it does. I want the page to list every learned skill. When one is selected, its introduction text from the skill template data should appear in the page's skill-info area. Both behaviours should be covered by the existing copy-skill test.

Right now `UpdateSkillInstList` clears the page with `RemoveAllSkillItem` and then walks `manager.AllCreateSkill`, calling `UpdateOneCopyInst` for each entry. That means only skills backed by a copy template get a row. In the test fixture, skill 30 ("Palm") has a `CopyTemplateData` row and skill 2 ("Blow") does not. The current assertions capture exactly this: Palm sits at index 0 and Blow is absent with -1. The narrowing is the cause of the complaint. The filter lives in the collection the loop enumerates, not in any check inside the loop.

The cleanest fix is to enumerate the learned-skill dictionary from `GetLearnData()` instead of `AllCreateSkill`, and keep `UpdateOneCopyInst` unchanged. Adding a second loop, or merging two collections, would duplicate the row-building logic for no benefit. The rows are still added in dictionary enumeration order. With skills 2 and 30 learned, I expect Blow at index 0 and Palm at index 1. That probably depends on the order the test learns them, and I should check that fixture before relying on it. One edge case: a skill with no copy template can now be selected. `UpdateCopySkillInfo` and the copy request path may assume a copy row exists. I need to check how they behave when the lookup finds nothing, so that choosing an ordinary skill doesn't throw.

For the description I'll add a small `UpdateSkillIntroduce` on the copy logic. It reads the current skill's template and writes its introduction into a label named `SkillIntroduce`, found under a `SkillInfo` node on the page. The text should come from an `Introduction` column in `SkillTemplateData`. If the template loader reads that column, every fixture that builds the skill table needs the column. Other tests that construct `SkillTemplateData` may need the same update, which is worth checking. An empty introduction should simply leave the label blank, not fall back to anything.

In this test file I'll extend the skill table schema with a string `Introduction` column. Palm gets "A palm strike" and the other three skills get empty strings, so any wrong skill ID would produce a visibly different result. The page hierarchy also needs a `SkillInfo` object parented to the page, with a `SkillIntroduce` label under it, matching where the page presumably looks the label up.

The test should pin down three things. Both a plain learned skill and a self-created one appear in the list, at indices 0 and 1. After `SetCurSkillID(30)` and the introduce update, the label reads exactly "A palm strike". The existing copy-info and copy-request steps after that still run as before. The old assertion that Blow is missing becomes wrong and has to be replaced, not kept.